IArtikel, the article interface used for label printing, cannot be reached from COM clients, unlike the other model types such as the article profile classes. It also has an unused data namespace import and thin documentation. Label scripts and host code need to read article units, decimal places and conversion factors through COM, so the interface has to be COM-visible and described clearly.

IArtikel currently declares only read-only properties: Artikelnummer, plus Mengeneinheit, Dezimalstellen and Umrechnungsfaktor for VK, VP and the other units. It carries no COM attribute. The new model classes such as ArtikelProfil and ArtikelProfilKategorieCollection are marked ComVisible(true), so I want this interface to match them. I will put ComVisible on the interface itself and write the fully qualified attribute name, the same way those classes do, rather than add a using. The Sagede.OfficeLine.Data import has no use here, so I am dropping it. The LagerEngine import stays, probably because some member needs it.

For the docs, I will state that the interface is read-only and that its members come in matching sets for the base, UVP, VK and VP units. I will also note above UmrechnungsfaktorVK that the factors convert a quantity from the base unit. The property signatures do not change, so implementers need nothing new. A check should confirm that the type reports ComVisible true.